The chart renderers fetch a data point by position from a series' point collection through a method whose name, `abay`, says nothing about what it does. It appears across the bar, column, area, line and axis-scaling code, often in stacked and percent-stacked loops, and readers keep having to look up its definition to follow the logic. The positional accessor should get a plain, descriptive name, used consistently at every call site, while what it returns and how charts render stay exactly the same. This makes the rendering code easier to review and maintain.

In this file every renderer that walks a series' points reaches them through `abay(index)` on the collection returned by `method_9()`, or on a local `points` variable holding that collection. The loops bound the index by `points.Count` or `categoryCount`. The single-point loops check the result for null and then for `imethod_0()` before reading `YValue`, while the stacked loops check only for null. The stacked and percent-stacked paths call it again on each earlier series in `stackedSeries`, with the same index, to add up the values below the current bar. The reversed-order paths compute `categoryCount - 1 - pointIndex` before they call it. The data-label code uses it to reach the point's label through `method_6()`.

Nothing is broken in behaviour. The trouble is that `abay` is opaque. In loops that already juggle slot height, overlap, gap width and stacking offsets, an unclear accessor name costs real reading effort. The same call appears in other renderer namespaces too, including Charting15, Charting16 and Charting6. So this is one rename that has to go through the collection class and every caller together, or the build breaks.

I'm renaming the method to `GetAt` and keeping it a method that takes an int. I also considered turning it into a C# indexer, since the collection already exposes `Count` and `points[i]` would read naturally. But an indexer suggests list semantics, which readers expect to throw when the index is out of range. The callers here rely on getting a null back for missing points. Stacked loops query earlier series at index `i`, and those series may well hold fewer points, so the null result probably covers exactly that case. I'd rather not blur that contract. A named method keeps every call site a one-token substitution with no change in meaning. Keeping `abay` as a second alias would leave two names for one thing, and I don't want that.

The edge cases all come down to keeping the semantics the same. `GetAt` has to return the same object, or null, for the same index, including indexes produced by the reversed plot order and indexes past the end of a shorter stacked series. I still need to look at the accessor body to confirm how it handles out-of-range indexes. Whatever it does now, it should keep doing. Callers still check null first and `imethod_0()` second, and I'm not touching that ordering or any of the surrounding arithmetic.

Beyond this file, I need to change the declaration on the data point collection class. I also need to update every other caller: the area, line and median code in Charting15, the line and column code in Charting16, the axis range computation in Charting6, and the further renderers that use the accessor. A project-wide search for `.abay(` after the edit should come up empty. Nothing else about `method_9()`, `aali` or `imethod_0()` changes here.

Since this is meant to be a pure rename, the tests should pin down that rendering output stays the same. That means clustered, stacked and percent-stacked bars, both with and without reversed plot order. It means series with null or empty points in the middle and at the ends, and stacked series of unequal length. It also means data-label placement and the axis range computed from stacked values. Comparing geometry or images before and after, plus a clean build with no remaining references to the old name, should be enough.